The test that toggles menuItem10 and the tbacklight timer looks up the private tbacklight_Tick handler with fully qualified reflection flag names. It is noisy and probably inconsistent with the rest of the file. The call should be shorter and read like the surrounding code, with the test behaving exactly the same.

Right now the test checks that menuItem10 is checked and the tbacklight timer is enabled. It then uses reflection to find the non-public instance method tbacklight_Tick on Form1 and calls it on app.Form with a null sender and EventArgs.Empty. After that it clicks the menu item and asserts that both have turned off. The only problem is readability: the lookup spells out System.Reflection.BindingFlags twice on one long line.

I only want to drop the namespace prefix and leave the flags as NonPublic and Instance, so the reflection target and the arguments stay the same. I'm not adding a helper for the invoke, because this is a single call site. The shorter name compiles only if System.Reflection is imported. That is probably already true, since I'm not touching anything else, but I still need to check the using directives. No new test is needed. The existing assertions around the tick invocation already cover the behaviour and should still pass unchanged.